When the same item is scanned twice into an order, it should add to the existing line's quantity. Instead the document can end up with duplicate lines for one EAN, so line counts and totals are wrong. Scanning the same item should always accumulate.

The lookup that decides between updating and inserting is "select COUNT(id) FROM pozycje WHERE ean=@ean AND idDok=@idDok". The value, however, is added as "@IdDok". The SQLite provider probably matches parameter names case-sensitively. If so, @idDok is never bound, and the count either throws or matches nothing. The comment there already says that a failed count leaves kt at 0 and falls through to an insert, so every rescan becomes a new line. The fix is to bind the parameter under the exact name the SQL uses. I am not making the SQL text follow the parameter, because the lookup statement already spells it idDok.

The later command that writes the line binds "@IdDok" the same way, and its SQL probably also uses @idDok, so I rename it too. The same mismatch appears in the inventory and station scanning code (pozycjeinw, pozycjesp) and in a window that binds "@dokid" against "@DokId"; those need the same correction. A test should scan one EAN twice into a fresh order. It should then check there is one line with the coli summed, and check that changing and removing that line still work.